The block that copies values out of the incoming dictionary into the item's properties uses local names that are hard to read. They carry an underscore prefix that makes them look like fields. Some are run-together lowercase, and the one holding the "Image" value is called `_grid`, which points a reader at the wrong thing. I'd like each local to be named after the property it feeds, in normal camelCase, so the mapping is obvious at a glance. Behaviour must stay exactly the same, including which key wins for the version comment.

Right now the setter checks the dictionary with `TryGetValue` for each known key and assigns the result to the matching property. These keys are AxisVersion, Version, FamilyName, Id, Image, Timestamp, Versioncomment and then Commit_Message. The out variables are declared inline as `_caxisversion`, `_version`, `_familyname`, `_id`, `_grid`, `_timestamp` and `_versioncomment`, and each is reused by the check that follows it. The underscore prefix reads like a private field, and readers of this class could easily mistake them for backing fields. `_grid` for the Image value is the worst case, since nothing here relates to a grid. `_caxisversion` has a leading "c" whose meaning is unclear.

I'm only renaming them: `axisVersion`, `version`, `familyName`, `id`, `image`, `timestamp` and `versionComment`. Each name matches the property it is assigned to, which is the simplest rule and removes any need to explain a name. One alternative would be to reshape the block, for example driving it from a table of keys to setters. That would change structure and risk changing order. Order matters here: the comment says Commit_Message is read after Versioncomment so it wins when both are present. A plain rename keeps every check in the same place and the same sequence. Each key except Versioncomment and Commit_Message is also checked twice in a row, which looks redundant. I'm not touching that in this pass. It deserves its own look, kept separate from a naming cleanup.

I need to watch for scope clashes in the edge cases. All the out variables are declared in the same method scope with `out var`, so every new name must be distinct from the others in that scope. I also need to check that no local or parameter already in scope uses these names; I still have to check the surrounding setter for that. The new names differ from the properties only in the case of the first letter, so I have to make sure every assignment keeps the property on the left and the local on the right. Swapping them would compile and silently leave the property unchanged. The version comment local is shared by both the Versioncomment and Commit_Message reads, and that must stay true after the rename.

Nothing outside this block should need to change, since these are method locals. A test should feed a dictionary with every key and check each property, and it should also feed both Versioncomment and Commit_Message and confirm VersionComment ends up with the Commit_Message value.